Three things go wrong in the parent area. In Settings, the play-order choice is never kept: whatever the Order toggle shows, it is saved as off. On a later launch Settings shows the stored language only in the dropdown's caption, so picking English again after saving Indonesia does nothing. If the ads service is not ready when Sponsor is tapped, that ad is skipped but later ads can stop showing. Also, a faded notice's text stays faded for the next notice. Parents should get their settings back as saved, every notice should be readable, and later ads should still show.

Today SettingData's save writes Manager.User.PlayInOrder = false no matter what TglOrder shows. Load writes only DropLanguage.captionText.text and leaves the selected index alone. After a relaunch with Indonesia stored, the dropdown's index still points at its first option, English, while the caption reads Indonesia. Choosing English is then not a change of value, so nothing happens. In iManager's Ads routine, the Show branch clears Server.Loading and resets adsState to 0. When the roughly 15-second wait for a ready service runs out, adsState stays at -3 and Server.Loading is never cleared. That probably leaves the loading panel up and stops the next ad. The notice coroutine fades TextNotice to Color.clear and never restores it.

The fixes stay small. Save stores TglOrder.isOn. Load sets DropLanguage.value to the index of the option whose text matches the stored language, so the caption follows the index and the two cannot drift apart. The timeout path gets the same two resets as the Show path. I prefer that to reworking the wait loop, because the 30-minute cooldown on adsTime still applies. The notice gets an instant CrossFadeColor back to white after the panel closes. The test harness's dropdown also has to match the scene. It should show the first option in its caption without setting value up front, or Load's new assignment would not behave the way it does in a real scene.

Edge cases: a stored language that is not among the options makes FindIndex return -1. I should check how Dropdown handles that, probably by clamping. The ad test flips Advertisement.Ready inside a try/finally so other tests do not inherit a broken ads service.

In the tests, the Lock test needs its own folder passed to NewUser so that Scene.Open(folder) can act as a later launch. It also taps Order before Back. After relaunching it should pin down three things: TglOrder is on, choosing English sets the caption to "English", and the list goes back to "Animals" and "Songs". A new test makes the ads service not ready and taps Sponsor. It checks that no ad is counted, PanelLoading is inactive and the page is "Parent". A second Sponsor then has to show exactly one ad. The notice test asserts TextNotice.color is Color.white after the panel closes.